This Lobby view in RalriBex imports namespaces it no longer uses, such as Plugin.Badge, AccessMenu, Tables, Interfaces, Popup extensions and a static MyMGInterface import. Several other views have the same problem. The unused imports should go, so the file compiles cleanly with only the references it needs.

The file sits in RalriBex.Views.Lobby. Its using block still pulls in Plugin.Badge and Plugin.Badge.Abstractions, RalriBex.Views.AccessMenu, RalriBex.Views.Tables, RalriBex.Interfaces, Rg.Plugins.Popup.Extensions, and a static import of RalriBex.WPInterface.MyMGInterface. As far as I can tell the class body uses none of them. Some of these namespaces, or the packages behind them, may no longer exist in the project, and every stale import is one more thing that can break the build or hide what the file really depends on. The same cleanup is happening in many sibling views, where Rg.Plugins.Popup.Extensions and other references are being dropped too.

I am removing only these imports and leaving the rest alone: Newtonsoft.Json, Plugin.Settings, MR.Gestures, DLToolkit, Rg.Plugins.Popup.Contracts, and the Profile and Lobby view-model namespaces all stay. One risk needs checking. Extension methods such as PushPopupAsync, and any unqualified members reached through the static MyMGInterface import, would stop resolving and break the build if the file still calls them. So I need to grep the class for those before removing anything. The real test is that the project compiles.